The wrapping JTP resource handler forwards commit preparation straight to the inner handler. Spot-color data carried on the committed page files therefore never reaches the shared spot table. Spot colors found in a job should be recorded in that table when the job commits, using the table parameters configured on the job's root element. Downstream steps rely on that table.

Today this wrapper delegates CreateMinimal and similar calls to _inner. It already has GetSpotTablePara to read the spot table parameters from the root element. It has no PrepareCommit of its own, so nothing collects spots at commit time. I'll override PrepareCommit. It takes the PageFile resources from the committed set and merges each page's CopyInfo().Spots into one dictionary, where a later page overwrites the same spot name. It writes that dictionary through Write2SpotTable under a write lock from the LockShop service keyed on SpotTableLock, so concurrent jobs don't corrupt the table. After that it still calls _inner.PrepareCommit, so the existing behaviour is kept. Writing once per job is cheaper than writing once per page, and it keeps the lock short.

Edge cases: a page whose Spots is null is treated as empty. para[1] is compared to "true" without regard to case. A test should commit pages with overlapping spot names and check the merged table contents. It should also check that the inner handler is still called. I'm also trimming unused usings here as part of broader namespace cleanup.